The warehouse entry web service (`EntradaAlmacen` in `WSEntradaAlmacen`) does not fail cleanly in three situations.

- **Database unreachable.** The service should still answer with Estatus 1 and "No se pudo guardar." instead of breaking.
- **Debug log file locked.** If another process holds the log file (C:\temp\MensajeBD.txt) open, that must not stop the entry from being saved and returned with its reference.
- **An article line is rejected.** When one line is refused by the database, for example an empty quantity under strict SQL mode, the caller needs to hear about it. The expected answer is Estatus 1 with a message naming the article and the entry reference. Otherwise, stock records end up incomplete without anyone noticing.

The test class already checks that `TestConexion` returns Estatus 1 with "No se pudo obtener la información." when there is no database. It does this by reaching through reflection into `JaldaRex.Conexiones`, swapping the static `cxnBD` field for a connection string that points to port 1, and restoring it in a `finally`. I want the same no-database condition for `EntradaAlmacen`. So I will pull that swap-and-restore into a private static helper that takes an `Action`. The existing test becomes a call to it, and the new test reuses it instead of duplicating the reflection and the cleanup. A helper fits better than a fixture-level setting because only some tests want the broken connection, and each must put the original string back even when an assertion fails.

For the no-database case, the entry call gets a normal one-article payload for warehouse A1 and user ALM. The test expects Estatus 1 with the message "No se pudo guardar.". What the service does today on a failed connection still needs a look. Probably an exception escapes or the wrong status comes back. Whatever it is, the test pins the status and the exact text.

The debug-file case comes from the service writing diagnostic text to C:\temp\MensajeBD.txt. If another process holds that file, the write probably throws and aborts the save.

- **Simulating the lock:** the test opens the file itself with `FileShare.None` and calls `EntradaAlmacen` while the handle is still open.
- **What it checks:** the answer carries the reference PS1EALM000001, the `EALM` folio in `tblConceptos` has moved to 000002, and `tblGralAlmacen` records one line for that reference.
- **Edge case:** `FileMode.OpenOrCreate` needs C:\temp to exist on the machine that runs the tests. That is worth remembering if the test fails for reasons other than the service.

The partial-failure case is the most delicate. I add a second article, ART2, with its unit, then send two lines: ART1 with quantity 10 and ART2 with an empty quantity.

- **Making the database reject the line:** I switch the server to `STRICT_TRANS_TABLES` with `SET GLOBAL`. Pooled connections keep the old session mode, so I call `MySqlConnection.ClearAllPools()` right after.
- **Restoring:** in a `finally` I set the mode back to `NO_ENGINE_SUBSTITUTION`, which is probably what the rest of the suite expects, and clear the pools again.
- **What it expects:** Estatus 1 with "No se pudo guardar el artículo ART2 en la entrada PS1EALM000001.".
- **What else it asserts:** `tblRenAlmacen` for that reference holds only ART1. That documents the current outcome, where the accepted line stays and the rejected one is reported.

Alongside this, the connection class now seems to gain a form of `EjecutaSentencia` that returns the affected-row count by reference, plus an `sMensajeDeError` field. The service can probably use these to tell a line that wrote nothing from one that succeeded. The entry service still needs a look to see how it reacts to a zero count or a caught error, and to check that it produces exactly these messages.

The new tests need two usings in this file: System.IO for the `FileStream` and MySql.Data.MySqlClient for clearing pools. The tests should pin the status codes and the exact message texts. They should also pin the folio advance and line count after the locked-file run, and the single surviving article row after the strict-mode run. Together these show that saving does not depend on the debug file and that a rejected line is reported rather than hidden.